The network data path check assumes Windows separators. It appends a backslash when a path lacks one, and it falls back to the current directory plus a backslash. On a system that uses forward slashes, the resulting "catnames.fil" lookup and every path built from NetPath come out wrong. Paths should end in a forward slash, and a path the user already ended with either slash should be left alone.

Today the routine trims pathnew and appends "\" unless it already ends in one. It then looks for catnames.fil in that folder. On success it stores the path in NetPath. On a missing file or an error it reaches invalidpath, asks the user, and sets NetPath to CurDir() & "\". The same backslash is used in the branch where NetPath is blank. Where "/" is the separator, the appended "\" becomes part of the file name rather than a separator. So the lookup fails and the user lands in the "Invalid Path" prompt even when the folder is correct.

I will append "/" instead. I will still accept a trailing "\" as already terminated, so a path that was typed or saved the old way does not get "\/" tacked on. A trailing "/" is not doubled either. I will switch both CurDir() fallbacks to "/" so that NetPath has one consistent form. A similar check elsewhere in the project appends "/" and only tests for "/", and I want this one to match its output. Other code that splits or builds paths with "\" probably needs a look too.

A test should cover three things:
- A bare folder gets "/" appended.
- Paths ending in "\" or "/" pass through unchanged.
- The invalid-path fallback yields CurDir() followed by "/".